The throttle button colours in EnergyTypeClickHandler are written as long float literals such as 0.5568628f and 0.49019608f. Nobody can tell which 0–255 colour values they mean, so tweaking them or checking them against the design palette is error-prone. The colours should read as their 0–255 component values, and the on-screen colours should stay exactly the same.

Right now workBlue, addWorkBlue, remWorkBlue, addHeatRed and remHeatRed are built from decimal fractions. These are really byte values divided by 255, for example 0.49019608 is 125/255 and 0.39215687 is 100/255. I want each component written as N/255f, so workBlue becomes 142, 162, 255 and the translucent throttle colours use alpha 125. I'm keeping the Color constructor rather than switching to Color32. The fields are probably typed Color and used in places that expect floats, so changing the type would spread further than needed.

The main risk is float rounding. 125f/255f is computed at compile time and should give the same single-precision value as the old literal, but I should check each one, including the 1f and 0f components. The Color.red start and the rest of the initialisation stay as they are. A test should compare each field against the old numeric values to confirm the rendered colours are unchanged.